The Live Room tests build their own throwaway SQLite database by hand. The constructor creates a temp file path, sets up the EF Core options and the pooled context factory, builds the BeaconRepository and initializes it. Dispose clears the connection pools and deletes the file. Other test classes probably carry the same boilerplate. These tests should instead use the shared repository test setup, so that database lifetime and cleanup are handled in one place and the test file covers only the Live Room pipeline.

Right now LiveRoomTests implements IDisposable and owns its whole database lifecycle. It builds a temp file path with a GUID name and creates DbContextOptions for SQLite. It wraps those in a PooledDbContextFactory, constructs BeaconRepository with UTC as the time zone and blocks on InitializeAsync. Dispose calls SqliteConnection.ClearAllPools and then deletes the file. None of this is specific to the Live Room. It is generic repository setup that probably exists in a shared RepositoryFixture base, or is meant to live there, and duplicating it means each copy can drift in time zone, cleanup order or initialization.

My plan is to make LiveRoomTests derive from RepositoryFixture. I drop the private _path and _repo fields, the options and repository construction, and the Dispose method. The constructor then only builds what is specific to these tests: the LiveSessionCoordinator, the ChatEventProcessor with its settings stores, and the creator identity. I still need to check that RepositoryFixture exposes _repo as a protected field with that exact name. I also need to check that it initializes the repository with UTC before the derived constructor runs, because the creator lookup here uses the repository right away. The fixture also has to handle disposal, clearing pools before deleting the file. The Sqlite and EF Core usings are no longer needed in this file.

The class stays sealed, which is fine as long as the base is not sealed. No behaviour should change. The existing Live Room tests passing without edits is the check that the base class gives the same repository setup.